Some control names on the Commerce admin settings page are misspelled: the label that confirms a saved license is called `liceseSavedInformation`, and the features repeater is called `featuresRepeter`. The names should be spelled correctly so the code reads cleanly and is easy to search. The page must behave exactly as it does today.

The code-behind refers to the label as `liceseSavedInformation` in three places. `BindControls` hides it. `ShowUpdatedLicenseMessage` sets its text from the translated "/Commerce/Admin/License/licensesavedinformation" string formatted with `LicenseNumber.Text`, then shows it. `featuresRepeter` is given the features collection as its DataSource. These fields are declared in the designer partial class, so renaming them there is not enough. The code-behind references must change too, or the build breaks.

The markup's control IDs probably also need the new names, or the page will fail to compile. That still needs a look, and so do any other references to these names. This is a rename only, so the logic stays as it is: the label still starts hidden and only appears after a save, and the repeater binds the same data. A test should check that the page compiles and renders, that no confirmation shows at first, that it appears with the license number after an update, and that the features list still renders. A similar spelling cleanup is going into the catalog node browser at the same time.